Every report-options form builds its option checkboxes, panel, right-to-left layout and title by hand in its own constructor. This boilerplate is copied across many forms, including the project tax return form. It should come from one place so the forms stay consistent and are easier to maintain.

Right now frmPrjTaxReturn derives straight from Form. Its chkSp is a field initializer. The constructor creates a top-docked, auto-sized FlowLayoutPanel, sets the checkbox text to "chkSp", adds the checkbox to the panel and the panel to the form, then sets RightToLeft and the Arabic title. Sibling forms like borrowList, frmUserTerminalLog and frmCoastList repeat the same steps, and some also embed a frmSearchOption. I want a shared frmReportOptions base that takes the title through its constructor and hands back named checkboxes through a generic option<CheckBox>(name) helper. The forms that need it also get a search_options() helper.

The static frm and the public chkSp field have to stay as they are, because the BL reads them through get_Tax. chkSp is now assigned in the constructor, after base(...) runs, so it is probably null if anything touches it before construction finishes. That needs a look. The same conversion applies to the other option forms. A test should check that chkSp exists on the form with text "chkSp", that RightToLeft is Yes, and that the title is unchanged.